The update-check flow in this panel reports its progress through a private helper named just `Ui`. The name tells a reader nothing. It does not say that the helper updates the update-status text, and it does not say that it posts the change to the dispatcher without waiting. Inside the background update task, calls like `Ui("...")` read as if they touch some general UI. Please give the helper a name that states its purpose, and keep the comment that points readers to it accurate. Behaviour must stay exactly the same.

Today the update button handler starts a `Task.Run` that checks `Updater.ConfiguredUrl`, calls `Updater.CheckAsync`, compares versions with `Updater.IsNewer`, downloads with a progress callback, and finally calls `ApplyAndRestart` through `Dispatcher.InvokeAsync`. Every status message along the way goes through `Ui(string)`. That helper only queues `SetUpdateStatus(text)` with `Dispatcher.BeginInvoke` and does not wait for it. The behaviour is correct. The problem is only the name: `Ui` hides both what it sets and the fact that it is fire-and-forget. That matters because the same block also uses the awaited `Dispatcher.InvokeAsync`.

I'll rename it to `PostUpdateStatus`. "Post" signals asynchronous queuing, and "UpdateStatus" ties it to `SetUpdateStatus`. Another option is to call `SetUpdateStatus` directly and marshal inside it, but that would change the contract of a method that is also called synchronously on the UI thread, for example the "正在检查…" call before the task starts. A pure rename keeps the threading exactly as it is. The doc comment on the helper already describes the threading correctly, so it can stay. The inline comment above `Task.Run` names the helper, so it has to change with it.

The call sites to update are the missing-URL message, the "already latest" message, the new-version message, the download progress lambda, the "installing" message, and the catch block. I should search the rest of the file for any other `Ui(` usage before compiling. No behaviour changes, so no new test is needed. A build plus one manual run of the update path, confirming the status text still appears, is enough.